When Configinput.ini has no layer1 or layer2 key under [PDF], the PDF export dialog opens with both layer boxes blank. The default layer texts the form sets earlier, such as "ALNONO 도면명", are lost. A missing key should keep those defaults. A value that is stored, even an empty one, should still win. The DWG dialog needs the same behaviour.

The load code first sets default texts on eLayer1 and eLayer2 (eLayer1 gets "ALNONO 도면명"). Further down it overwrites both with Util.read_ini("PDF", "layer1"/"layer2", "", ...). Because the default argument is "", a key that is absent from the ini file probably makes read_ini hand back the empty string, and that wipes out the text set above. I want to confirm that read_ini really returns its default argument for a missing key before relying on it.

One option is to check the result and skip the assignment when it is empty. That would also ignore a key the user deliberately saved as empty, which I don't want. Passing the current eLayer1.Text and eLayer2.Text as the default keeps both meanings apart. I also update the comment near the defaults so it describes this. The DWG form has the same two reads under [DWG] and gets the same treatment. cMargin and comPaperSizeOri keep their "" defaults.

A test should cover three cases: with the keys absent, the default texts survive; with an empty value, the box is empty; with a value, it shows that value.